The recycle bin view model is still tied to the old data access layer and the synchronous Caliburn.Micro message handling. The rest of the manager is moving to the SQLite data layer and the async Caliburn.Micro API. The recycle bin has to move too so it compiles, still lists deleted documents with their thumbnails, and still refreshes when asked.

Today this view model imports priroRo.Organizer.OP.DAL. Its DeletedDocuments getter builds its list from context.Documents, filtered on IsDeleted == true and ordered by DateDeleted descending, and wraps each item in a DeletedDocumentViewModel. It reacts to RefreshRecycleBinMessage through a synchronous void Handle, which clears the cache and raises change notification. The other view models are switching to priroRo.Organizer.OP.SQLiteDAL and to the async Caliburn.Micro shapes, HandleAsync with a CancellationToken and ActivateItemAsync. This handler has to follow, or it will no longer match the handler interface.

In the SQLite layer the thumbnail lives in a file beside the document, not in the database. So each loaded entity needs AddDocumentThumbnail called before it is wrapped, or the recycle bin shows documents with no thumbnail. The handler body stays synchronous. It just clears the cache and notifies, so an async method with nothing to await is acceptable here. The System.Threading and System.Threading.Tasks usings have to come in. A test should check that deleted documents still come back newest-deleted first with thumbnails filled in, and that a refresh message forces a requery.